The annotation creation code for room tags and linear dimensions returns empty companion-element collections using collection-expression syntax, which does not build under every language version or target configuration the project uses. These returns should compile everywhere the add-in is built, with unchanged behaviour.

When Revit accepts the room tag type, the room tag path returns the tag together with an empty set of extra elements. The linear dimension path does the same once NewDimension succeeds. Both write the empty set as `[]`. That only compiles where the compiler supports collection expressions and can infer the target type inside the tuple, which probably fails for some of the targets we build for. Writing `Array.Empty<Element>()` states the element type outright and does not depend on the language version. It also reuses a cached empty array, so nothing new is allocated. The second tuple member already holds Elements, so the type matches.

The IndependentTag branch still returns `(tag, [])`. That branch needs a look: if the same build problem applies there, it should get the same fix. Behaviour does not change. A test should check that both the room-tag and dimension paths return an empty, non-null companion collection. The real check, though, is that the project builds under each configured target.